The hardware settings code has needless noise. The view model constructor sets the bypass valve opening, but the dialog's setup always overwrites it with the store's value, and a comment explains this workaround. The balance factory spells out fully qualified type names. The code should read plainly and behave the same.

Right now the HardwareSettingsViewModel constructor copies the PID values from settings and then sets BypassValveOpening = bypassValveOpening. Where the dialog is built, an object initializer sets BypassValveOpening from store.BypassValveOpening right after construction. The comment there even says the initializer replaces what the constructor wrote. That constructor assignment is dead work, so I'm removing it and rewording the comment to say only that the valve values come from the store. Whatever still provides bypassValveOpening to the constructor may then be unused, and I need to check that. I'm leaving the Pressure note as it is: the store keeps the activation pressure as a Pressure, and the dialog edits only its raw number. In the latency callback, the temporary avg variable adds nothing, so I'm assigning averager.GetAverage() to model.Latency directly.

In the balance factory, the fully qualified BrilaRex.Domain.Modules.Balance names become plain Balance.X. That resolves the same way from inside BrilaRex.Domain.Modules. None of this should change behaviour. A test should confirm the dialog still shows the store's bypass opening and the averaged latency, and that each balance mode still creates the same type.